A star bonus falling into the basket does not change its draw order the way it should. When a coin passes the basket check, the code tries to re-sort the star's renderers, which are only assigned for stars. Star bonuses should layer correctly against the basket, and coins should not touch star renderers.

At present both basket-layer branches change bonusSprite.sortingOrder (8 when fall goes false, 7 when it goes true). Both then guard the star renderer update with select == BonusCoinKind.Coin. According to the existing comments, star_sprite and star_animation are assigned in Awake only for stars. So for a coin the guard reads renderers that are probably null, and for a star the guard never fires, which leaves the star's sprite and animation at their old sorting order while bonusSprite moves. The cause is an inverted kind check. It is not a missing null guard, so the right fix is to test for BonusCoinKind.Star in both branches. Adding a null check would hide the coin case and still leave stars unsorted.

Once the check is flipped, the star renderers get sortingOrder 1 when fall goes false and 5 when it goes true, and coins only touch bonusSprite. The stale comments that explain the mismatch should go. Any other kinds just skip the block. A test should spawn a star, drive it through both transitions and assert both star renderers reach 1 and then 5. It should also check that a coin passes through without touching the star renderers.